The link bonus panel repeats setup on every item it takes from its pools. After fetching a picture, word or drag line, it sets the item's parent and turns it on again. That setup should live in one place, so the panel only positions and fills in what it gets from the pools. Layouts must look and behave exactly as they do now.

Today, `LinkContentPanel` takes pictures from `_picturePool`, words from `_wordPool` and the drag line from `_linePool`. Each time, it calls `SetParent` to the matching root (`pictureRoot`, `wordRoot`, `lineRoot`) and then `SetActive(true)`. The same pattern appears in `PingWordContent` for letters. If the pools already hand back items under the right root and active, as I expect, these calls are redundant. Each extra reparent also adds hierarchy churn. So I am dropping them here and in `PingWordContent`, rather than adding yet another helper on the caller side. I still need to confirm in the pool class that each pool is built with the right parent and activates on get. Otherwise items would end up inactive or under the wrong root.

The code after each fetch stays in place. It sets `localScale`, `localRotation` for pictures, and `anchoredPosition`, and for the line it calls `ShowNormalAni` and `Link`. That means a reparent done inside the pool with world position kept would still be corrected locally.

A test should fetch each kind of item, including the drag line started by a drag, and check two things: that `transform.parent` is the expected root and that `activeSelf` is true. It should also check the anchored positions after a layout, and after items are recycled and fetched again.